Closing the batch on a PAX terminal can go wrong after the terminal has already been initialised once in the session. If the next init fails, for example because the terminal port was cleared from the store setting, the batch close still goes ahead. The shared init flag is left true from the earlier success. What I want is for a failed init to end the batch close with its error and never reach the batch. A test should guard this.

In frmBatchClose, the init step reports its error and closes the form. It is followed by a separate `if (DataGlobals.PaxDevice.Init)` and not by an else. The existing comment even says the batch can still be attempted after a failed init. Because `PaxDevice.Init` is shared and probably stays true once an earlier init succeeded, a failing second init falls through to the batch. I could reset the shared flag on failure instead. That would touch the device's state for other callers, though. Making the batch branch an `else if` on the error check keeps the change local to this form: the batch runs only when init had no error. I'll rewrite the comment to match.

The test has to set up the sequence exactly. It enables POSLink over TCP to 127.0.0.1 with a timeout of "60" and a random port. It opens frmBatchClose once, so Init becomes true if that init succeeds, then clears `POSLinkDestPort` and opens it again. For each run it records the terminal response message, or whether `process1` was created ("batch sent") or not ("no batch"). It also collects the messages shown. The expected result is "BATCH 1 CLOSED" for the first run, probably from a fake terminal that the test harness supplies. The second run should give "no batch" with the connect error about the unset terminal address. That exact message text is what the test pins down.